In the loop that builds friend items for the Facebook friend list, the local variable is named `_items`. It holds a single instantiated item, not a collection, and the underscore prefix suggests a field. It should be renamed to read clearly. Behaviour must not change.

The loop runs over `_friendInfoList`. For each `IUser`, it instantiates a `FriendItem` from the prefab that `ResourceManager.GetInstance().GetFriendItem()` returns, parents it under `_friendItemParent`, resets its local scale to one, and calls `Init` with the user. The local holding that instance is called `_items`. The name is plural, although it holds one object, and the leading underscore matches the class's field convention, as with `_friendInfoList` and `_friendItemParent`. A reader could easily mistake it for a member collection.

I'm renaming it `friendItem`, which is singular, camel-cased like a local, and matches its type. The variable is scoped to the loop body, so nothing outside it needs updating. The instantiate, parent, scale and init calls stay in the same order with the same arguments, so behaviour is identical. No new test is needed. An existing check that creates one item per friend under the parent would still cover this path.